Batch printing from the "print all" dialog misbehaves in two ways. If the "from" invoice number does not match any record, or contains an apostrophe, it fails with an error instead of simply doing nothing. The loop that steps through records can also keep going after the last record is reached. Printing should stop cleanly in both cases.

Today the handler builds a `dt.Select` filter by pasting `txtFrom.Text` straight into a quoted string literal on `PruchNo`. An apostrophe in the entered number breaks the filter expression, and `Select` throws. When nothing matches, the code reads `r[0][30]` right away, which throws an index-out-of-range error. To fix this I double any single quotes before building the filter. Then I return early when the result array is empty, because with no starting record there is nothing to position on or print.

The print loop keeps calling `btnNext.PerformClick()` while `txtEntNo` is below the "to" number. The comment notes that PerformClick only raises Click while the button is enabled. Once navigation reaches the last record, `btnNext` probably becomes disabled, so the entry number stops advancing and the loop spins forever. I make `btnNext.Enabled` part of the loop condition, which is simpler than tracking the record count myself. Tests should check three things: a missing "from" number prints nothing and raises no error, a number containing an apostrophe raises no error, and a "to" number beyond the last record stops at the last one.